Two things in the Silverlight layer break in plain use. Asking a security context whether something is allowed throws when nothing handles the roles request; it should treat that as "no roles". Converting an empty style unit to a double returns a one-star GridLength instead of NaN, the unset size. Both need to work and be covered by tests.

According to its doc comment, the Roles getter on the Silverlight security context asks handlers for roles by raising RolesNeeded with an empty list. With no handler the list stays null, and reading it throws. The fix returns an empty array in that case. In the converter, the double branch for an empty unit returns a one-star GridLength, probably copied from the GridLength branch. For a double target the natural "unset" value is double.NaN, so that branch is changing to return it.

The test file needs to pin down both fixes. In the ACL test I add an allowance for "/Open" with "Read" and a null third argument. I then check IsAllowed on a brand-new Context, since roles are requested once per security context and a fresh one probably has no RolesNeeded handler attached. It should allow "/Open" and refuse "/Docs/Letter" for "Edit", and neither call should throw. In the converter test I assert that Style.Unit.Empty converted to double gives double.NaN. Because Convert returns object, Assert.Equal probably compares through Equals, and NaN equals itself that way. Percent units converted to double should still throw NotSupportedException.